The converter's distance values are wrong. The Y distance ignores where the element actually ended up, and in the non-relative case the X distance is measured from the original position rather than the end position. Both should reflect the real movement from origin to end. Separately, converting a test image processing entry that has no parent, or whose parent has no entry list, crashes and should not.

In the Y-distance branch, `processedFinalPosition` takes its y from `originalposition.y`, and that y is the only part of the vector used, since the branch returns `processedFinalPosition.y - processedOriginPosition.y`. So the result never depends on `endPosition`. The X branch has a related slip. When `isSelectedOrGloballyRelative` is false, the final x is `maxDist - originalposition.x`, when it should be the mirrored end position, `maxDist - endPosition.x`. The fix is to use `endPosition` in both places. I keep the `maxDist` mirroring as it is and only change which point is mirrored. The other, unused component in each vector can stay as it is, because nothing reads it.

For `TestImageProcessingEntry`, I use null-conditional access on `GetParent()` and `AutomationEntries`. If either is null, the interpolated index comes out as an empty string, and in that case I skip `GetTestImageProcessingPosition` and leave `position` null, so the existing null check handles it. An index of -1 still gets passed through, which I am not changing here. Tests should cover X and Y distances in both the relative and mirrored cases, and an orphaned entry that must not throw.